Tidy up a few small untidy spots in the stop window's hero-prize code. There is a stray double semicolon after the generic hero item icon load. Two places assign the hero icon through a throwaway local variable. There is also a needless int cast on the stored hero prize id when opening the hero dex detail. Behaviour should stay exactly the same; this is purely a readability cleanup.

In UI_Stop, when a hero prize is found and no special button is active, the code loads the icon with ClientUtils.LoadHeroIcon into a local iconSprite and then assigns it to HeroIcon.sprite. The single-hero branch further down does the same. Neither local is used again, so I can assign the call result straight to HeroIcon.sprite. The line that sets ItemIcons[i].sprite to the generic hero item icon ends in ";;", an empty statement I'll drop. In the hero click handler, mHeroPrizeId is cast to int before being passed to UI_HeroDexDetail.Setup. It is assigned from heroid. I'm removing the cast, which only compiles if mHeroPrizeId's declared type already converts implicitly to Setup's first parameter, probably int. I should check that declaration and Setup's signature before relying on it.

None of this changes behaviour. The same sprite lands on the same target, the same id reaches Setup, and the surrounding guards stay put. That includes isSpecialButtonActive and the stopDetails null check. I'm deliberately not touching the logic that keeps only the last hero found in mHeroPrizeId, because that falls outside a cleanup. A test here would only confirm that the hero icon and the dex detail window still show the correct hero for single-hero and multi-hero stops. The main check is that the file compiles without the cast.